Two display glitches show up on detached part items. When a delivery arrives, the stock text can stay on the delivery display instead of switching back to the plain count, because the count may not have changed. Running diagnostics on a unit with a status of 0 never shows a countdown. Both should behave consistently.

In Refresh, the in-stock branch redraws only when mCount differs from the part's mCount. During delivery the other branch overwrites mInfo1 and mInfo2 with the remaining time and "count+deliveryCount", but it leaves mCount alone. When mDeliveryTime drops to 0 with the same count, the in-stock check sees no difference and the delivery text stays. I could force a redraw whenever the branch flips, but then I would need a second field for the previous state. The simpler fix is to invalidate the cache by setting mCount to -1 in the delivery branch, which is probably never a real count. The next in-stock call then redraws. The comment needs updating to match.

Diagnostics sets mDiagnostics from mUnit.mStatus, and a value of 0 means no diagnosis is running, so a status of 0 starts nothing. Clamping it with Mathf.Max(mStatus, 0.01f) keeps the countdown alive. The countdown code elsewhere still needs a look to confirm how 0.01 ends and what percent it shows. Tests should check that the stock text appears on the first refresh after delivery ends with the count unchanged, and that Diagnostics with status 0 shows the countdown.